The first faction-spawn alert for a character can be silently swallowed by the rate limit. This probably happens when that character's last faction-alert time is already recent, for example left over from earlier. A character's first faction alert should always show. After that, later ones should still be limited to one per CustomTriggerEverySeconds, so the first spawn is never missed.

Right now, when an entity matches one of the FactionPrefixes and a FactionSpawn alert config exists, the code looks up the Character by name. It returns early if less than CustomTriggerEverySeconds has passed since toon.LastFactionAlert. Nothing marks a first alert as special, so the check depends entirely on whatever LastFactionAlert holds when the alert arrives. I still need to look at where that field is set, but if it can be recent before this watcher has raised anything, the first spawn is dropped. When the character isn't in Program.CharacterList, the rate limit is skipped entirely, and that stays as it is.

I'll keep a HashSet<string> of character names on this watcher and put _factionAlerted.Add(character) first in the condition. Add returns true only the first time, so the timing check is skipped once per character, and LastFactionAlert is still stamped. I prefer this to resetting LastFactionAlert in Character, because other code may read that field and this keeps the change local. The set belongs to the watcher instance, so "first" probably means first since that watcher was created. Tests should check that a first alert shows despite a recent LastFactionAlert, that a second alert inside the window is suppressed, that an alert after the window shows, and that unknown characters still alert every time.